WordPress category IDs such as "1171" for The Works, "1085" for shareable images and "1638" for lock screens are typed as bare string literals across view models and pages. The long "latest" category list is repeated too. These magic values are hard to read and easy to get out of sync. Each category ID should be defined once, under a meaningful name, and used from there everywhere.

In this view model, both the local fetch and the remote fetch call _PostService with the author id, the literal "1171", the current news id, the page and perPage. The same literal appears in the detail page, the navigation checks, TheWorksView and elsewhere. If the server's category ID changes, every copy has to be found, and a missed one quietly splits the app's behaviour. Some places use int.Parse on the literal and others compare it as a string, so the value needs to stay a string that still parses as an integer. That way GetAllPostsByAuthor keeps its signature and the int.Parse comparisons keep working.

I'm replacing the literal here with Constants.TheWorksCategories. The Constants class probably lives in TelleRo.Helpers, given the using TheWorksView needs. Its value must be exactly "1171" so the local and remote queries are unchanged. The other files switch to the shared names at the same time. A test should confirm that TheWorksCategories still equals "1171" and that these calls pass it through.